The online measurement log paths under the database directory are built with a hard-coded backslash. On platforms whose directory separator is not a backslash, the "Log" folder and the per-session Online CSV files end up at wrong paths. Paths should use the platform's separator.

Right now this setup code builds strPath by appending "\\Log" to m_database.Directory and creates that directory. For each of the MaxSessions slots, it then fills m_strLogFile with strPath plus "\\Online", the device number, the session index and ".csv". On a system where the separator is "/", "\\Log" is not a subfolder, and the backslash becomes part of the name. So the log directory and every session file land beside the database folder instead of inside it. The fix is to use Path.DirectorySeparatorChar in both places. The rest of the file names, including device, index and extension, stay exactly as they are.

Path.Combine would be tidier, but the neighbouring measurement code that builds the same log paths uses the separator-char form. Matching it keeps the two spots identical. A test should confirm that m_strLogFile[i] ends in Online{device}.{i}.csv directly inside a "Log" child of the database directory.